When the column search dialog is opened from a grid column header while the grid has no current cell (for example, the grid is empty or nothing is selected), the app throws a null reference exception. The dialog should open normally in that case instead of crashing.

The handler that opens the column search dialog fills in the dialog's fields: enable_replace when the column is read-only, the header text, the grid reference, the column index, and selectedRow from dataGridView1.CurrentCell.RowIndex. CurrentCell can be null when the grid has no rows or no cell is focused, and reading RowIndex then throws. Everything else the handler uses comes from the form's own grid, its columns or the event args, so this one line is the only thing that breaks.

I will read RowIndex only when CurrentCell is non-null and otherwise leave selectedRow at whatever the dialog already holds. That is probably its default value, but I still need to check what the dialog does with selectedRow when no row was chosen. A test should open the dialog on an empty grid and confirm there is no exception. It should also confirm that with a selected cell, selectedRow still equals that cell's row index.